The allocation helpers in Module1 call two helpers with opaque names: eej when an element count exceeds its limit, and eyb when a byte size reaches 4096. Anyone reading the count checks and allocation paths has to look these up to learn what happens. The calls should read clearly across all files, with behaviour unchanged.

Every per-type count-to-bytes helper in this file follows the same pattern. It compares _Count against a per-type ceiling and calls eej when the count is above it. The ceilings here include 329406144173384850UL for 56-byte elements, 230584300921369395UL for 80-byte elements and 4611686018427387903UL for 4-byte elements. The result is then multiplied out. The allocating variants send sizes of 4096 bytes or more to eyb and handle smaller sizes on another branch. From where it is called, eej is the length-error throw and eyb is the large-block allocator. I rename them ThrowLengthError and AllocateLargeBlock. I keep the call sites as they are rather than folding these near-identical helpers into one generic routine. That would be a bigger, riskier refactor, and the only goal here is readability.

The rename has to reach every caller in the partial class. The sibling file has the same pattern for vector3d, locString, directory and char, and the same large-block branch, without a count check, for sbyte. The free routine egp, passed to ___CxxCallUnwindDelDtor, is probably best renamed FreeRawBlock in the same pass. I still need to check the declarations and any remaining callers elsewhere. The comparisons, multipliers and the 4096 threshold must stay exactly the same. A test should check that a count just above each ceiling still throws, that a count at the ceiling does not, and that a size at 4096 takes the large-block path while 4095 does not.